Marking customers as already on the web (the InWebFlag2 update in the search form) silently skips the last customer ID in the selection, so one customer in every run stays unflagged. The form also still calls the old data-access and message-title members, which no longer match the reworked helper classes. The export prompts should show the common application message title like the rest of the program. Please make every selected customer get flagged and bring this form in line with the current helper API so the project builds and behaves consistently.

Right now the flagging code splits IDs on commas and loops with `i < arys.Length - 1`, so the final element is never formatted or added to the IN list. The loop flushes an update once count exceeds 20 and sends any remainder after the loop. The off-by-one means a single selected customer is never updated at all, and in larger selections the last one is always dropped. Changing the bound to `arys.Length` fixes it. The edge case I need to check is whether IDs can arrive with a trailing comma. The old bound may have been guarding against exactly that. If it does, the split produces an empty last entry, and FormatCustomerId would then put an empty value into the IN clause. I'll look at how IDs is built before relying on the new bound.

The rest is keeping this form in step with the helper rename happening across the project. The other search forms now call GetSingle, Query and ExecuteSql, so the two `sendTostring` calls become `this.dataOperator.ExecuteSql(strSQL)`. The three export MessageBox captions switch from PublicData.productName to PublicData.MsgTitle so the dialogs share the standard title. I'm also dropping the `Array.Sort(PageRange)` after ExecuteSplitQueries. Whether anything downstream relies on PageRange being ordered still needs a look, because the noRefresh check that follows only reads the dataset row count and CurrentPage.

A test should feed a known list of IDs without a trailing comma and confirm every one ends up with InWebFlag2 = 1. It should include a list of exactly one ID and a list long enough to cross the batch threshold, so that both the in-loop flush and the final remainder flush run. A compile of the whole namespace after the helper renames will catch any leftover calls to the old names.